The Mari HK slots main view seeds its jackpot display from the "spn" pot, which belongs to another game. Its pot display on opening therefore never reflects its own cached jackpot. It should start from the game's own "xhk" pot, and show zeros when none is cached.

Today SlotsMariHKMainView registers OnHuUpdate and then calls it with ClientConfigs.PotData.GamePots["spn"] when that key exists. Otherwise it calls it with an empty HuInfo whose gameId is "spn" and whose money is a zeroed three-entry array. The existing comment admits that the "xhk" branch of OnHuUpdate does nothing with it. So this initial call is a no-op, and the jackpot labels stay unset until a live broadcast arrives. The cause is simply the wrong key in both the lookup and the fallback gameId.

I'll switch the lookup key and the fallback gameId to "xhk". That keeps the existing register-then-seed shape and lets the existing "xhk" branch handle it. I won't touch OnHuUpdate to accept "spn", which would mix in another game's pot. MariSlotsMainView has the same mistake and needs its own id, "xes". A test should open the view with and without a cached "xhk" pot and check that the three amounts shown match the cached values or are zero.